On the supplier price screens, pressing Cancel or refreshing the view reloads the price grid but can leave stale data behind. The supplier lookup data and the database names the queries use are not reloaded with it. A refresh should show current data everywhere on the screen, including the supplier table.

Today the Cancel and EventViewRefresh handlers call InitDatabase and then TableCSHARP_BROWSE.ViewRefresh, and terminate if that fails. InitDatabase rebuilds the filters from the parent's current year, analysis number and supplier. It probably does not redo whatever InitDatabaseNames sets up, so names picked at startup stay as they were. TableROB_Tabela_dostawcow is never reset, so the supplier table probably keeps its old source after the main grid reloads. I plan to call InitDatabaseNames before InitDatabase. After ViewRefresh I plan to call TableROB_Tabela_dostawcow.ResetSource. This keeps the existing refresh path and adds the missing reloads, rather than writing a separate reset routine.

One edge case: when ViewRefresh fails, Terminate runs and ResetSource still runs afterwards. I need to check that resetting a table on a terminating screen is harmless. The sibling supplier price screens have the same Cancel and refresh handlers and need the same change. A test should change the parent context, press refresh, and check that both the grid and the supplier table show the new data.